Several test classes for the main window each carry their own private reflection helper that reads a non-public field of a form or dialog by name. One is called Field, another Get, and one only works on formMain. They are copies of the same few lines with differing names and signatures. This makes the tests harder to read and easy to let drift apart. I want one shared way to reach such fields, used the same way in every test class. Test behaviour should not change.

In this test class the helper is an instance method, Field<T>(string name). It calls typeof(formMain).GetField with Instance, NonPublic and Public binding flags and reads the value from _form. That means it can only read fields of the form under test. The other test classes already have a more general static version that takes the object as well as the name and uses o.GetType(), because they reach into dialogs such as the transfer dialog's _writeThread, message box fields like msgbox_text and buttons, and formComAutoSearch's btnSearch. One class calls this version Field and another calls it Get. The three copies have simply drifted.

The object-taking form is the one to keep, because it covers every case the formMain-only form covers. I will put it once as a public static Field<T>(object o, string name) on ProgramEnvironment. Every test class already uses that class for StartDevice, StopDevice and PumpUntil, so the helper sits beside code the tests already depend on. I considered a base test class, but that would tie the classes to a shared lifetime and constructor for one small helper. An extension method on object would add noise to every object in the test assembly. I will keep the doc comment short and note that access level does not matter.

In this file, every Field<X>("name") call becomes ProgramEnvironment.Field<X>(_form, "name"). The private helper goes away, and so does the System.Reflection using it needed. There is one small semantic shift. The lookup now goes through _form.GetType() rather than typeof(formMain). For an actual formMain instance these are the same type, so the lookups of _task, treeView1, _openingDlg and pnlCommCondition should resolve the same way. A field that is missing still makes GetField return null, and the test then fails at the GetValue call, as it does today. The other two classes get the same treatment: Get is renamed at every call site and both local copies are dropped. Their System.Reflection imports probably still need a look, in case anything else in those files uses them.

No new test is needed. This is a refactor of test support code, and the existing tests, with all three classes using the shared helper, should still pass if it behaves the same.